The static helper class holding the WinForms control extensions, such as PointToClient and FindParentControlWithBackColour, has an unclear name, HKq. Call sites read poorly and are hard to search. The class should be named WindowsFormsExtensions, and every caller across the project should refer to it by that name.

In this list view's WndProc, two branches turn the cursor position into client coordinates through QUARERA.HKq.PointToClient, passing this and WFT.nFX.vFH(true). One is the WM_LBUTTONDOWN branch, where the result feeds HitTestNative. The other feeds GetItemAt. The behaviour is fine. The problem is the class name HKq, which says nothing about what the class holds. The fix is a plain rename to WindowsFormsExtensions, keeping the member names and signatures unchanged, so every call resolves exactly as before.

I'm doing the rename in one pass and not adding a forwarding alias under the old name. An alias would leave two names for the same class. Every reference to the class has to move at the same time, or the build breaks. That covers the other PointToClient callers, FindParentControlWithBackColour, FindFormAsBFFormBase, SetScaledDownFontToFitTextInGivenWidthUITHREADONLY, and the members with unclear names such as qKo, aKP, hKt and AK8, which stay as they are. A clean compile plus the existing hit-test behaviour should pin this down. Clicking an empty area and clicking an item should still hit-test the same way.